Dialect detection is too eager to treat bracket-like characters as markup. In the legacy and fixed-cell dialects, any opener with a matching closer counts as a recognised construct. Ordinary prose such as "가[대표]다" in legacy text, or "가(가)다" in fixed-cell text, is therefore read as a command instead of literal text. An empty pair like "<>" also counts. The probes should only claim a construct when its content is actually well-formed for that construct, so that plain text with brackets stays literal.

Right now TryParseLegacyProbe and TryParseCompatProbe only check that the opener token has a matching closer, found by TryFindClosing before end. They throw away the closing index. Whatever sits between the pair is never checked. So an empty pair passes, a legacy "[대표]" passes even though a compound block needs comma-separated parts, and any compat "(…)" passes even though that form is only meant for the single-character corporation mark "주". That is why the new test inputs "가[대표]다" and "가(가)다" get picked up as markup instead of staying literal.

I'll keep the closing index from each TryFindClosing call and add a content check for each construct. For the single-span forms in both dialects (shrink, enlarge, horizontal, and compat fill-width "*"), the closer must sit beyond index + 1, meaning there is at least one token inside. Compound blocks need stricter shape: "[" in legacy and "{" in compat. I'll add a small HasCompoundParts helper that runs SplitByComma over the content. It needs at least two parts, and no part may be empty (Start != End). The compat "(" only passes when the closer is exactly at index + 2 and the one token inside is "주". I'd rather check this in the probes than change TryFindClosing, because the shape rules differ per opener and per dialect. The same bracket means different things in the two dialects: "<" is shrink in legacy and enlarge in compat.

Edge cases: "[가,]" and "[,가]" should fail because of the empty part. "[가]" should fail because it has fewer than two parts. "(주)" must still be recognised. Tests should confirm that the new inputs come back as literal text and that the existing recognised forms still parse. The probably-related FitEnds layout fixes happen alongside this and get their own planner tests.